The generated `Exists...ById` checks on the proto data tables report true for ids that are not in the table whenever the table has a -1000 default row. Callers use these checks as a plain "is this id present" test, so unknown ids pass. The checks should be true only when a row with the given id actually exists, across all the generated tables.

Right now `ExistsTlimittestBossattribute4ProtoById` looks up the row by `idTmp`. If it finds nothing, it retries with the `tcp.id == -1000` predicate and returns whether either lookup found something. So any table with a -1000 default row answers true for every id. The doc comments even say so. That fallback makes sense for the get-by-id lookup, which wants a default value, but it is wrong for a membership test. The single-argument `ExistsById` probably just delegates here, so it carries the same behaviour.

The smallest fix keeps the lookup and fallback as they are and also requires the found row's `id` to equal `idTmp`. Dropping the fallback would also work. But the same fallback shape appears in many sibling classes, and requiring an id match is a one-condition change I can apply the same way in each. For -1000 itself, the fallback row matches and the check stays true. The doc comments on both `ExistsById` and the array overload need rewording. Every other generated table with this pattern needs the same fix. A test should use rows 1, 2 and -1000 and check that 5 is false while 1 and -1000 are true. It should also check that a table without a -1000 row still returns false for a missing id.